Several spots in the main form's menu code are hard to follow. Settings are compared against bare numbers such as 0, 1, 2 and the key code 27. Names like nextTickTime, currentDateTime, zerochar, maxlenght, maximumLenght and the bool action say nothing, or the wrong thing, about what they hold. The Options menu click handler is called onOffMainMenu_DropDownItemClicked. I'd like these read by meaning, with behaviour left exactly as it is today, so the next person touching line numbering, end-of-line handling or the insert/delete-first tools doesn't have to decode them first.

The form code works, but much of its meaning sits in magic values. The EOL drop-down checks savedSettings.SaveAsEnum against 0 to decide whether the Mac entry is enabled and whether a Macintosh tab is left alone. Line numbering switches on savedSettings.addNumberFormat being 0, 1 or 2. The ESC poll in the long-running selection loop calls GetAsyncKeyState(27). Nothing at those sites says that 0 means Mac-style saving, or that 1 means zero padding. I want each comparison to name the enum member it stands for, cast to int, because the settings fields stay ints. So the members have to be SaveAsEnum.MacStyle = 0, AddNumberFormatEnum.Default = 0, Format0 = 1 and FormatSpace = 2. I still need to check that these enums exist with exactly those values, and add or adjust them if not. For the key, (int)Keys.Escape is 27, so nothing changes there.

Several names are also wrong. nextTickTime is really the minimum gap between ticks that tick() uses to ignore rapid repeats, so it becomes minTickInterval. In the selection loop, currentDateTime is the moment of the next progress redraw and ESC check, so it becomes nextProgressTime, and counting becomes percent. In the numbering code, zerochar can be a space, so it becomes padChar. maxlenght is a list of padding strings, so it becomes padStrings, and maximumLenght is the digit width, so it becomes numberWidth. The bool action in insertDeleteFirst means insert when true and delete when false, so it becomes insert. The comment at the deleteFirstMainMenu call site then has to say "insert flag" instead of "action flag".

The Options handler is named onOffMainMenu_DropDownItemClicked, but the designer attaches it to optionsMainMenu.DropDownItemClicked. I am renaming it to optionsMainMenu_DropDownItemClicked, and the designer's event wiring has to change in the same step or the build breaks. The same clean-up touches other files: topMenuIndex in the help-text grouping, sourceEncoding and sourceText in the encoding converter, searchString in getFoundItemCount, and viewMenuClosedTime in place of dateTimeOptions. I am also dropping a throwaway sep local in the EOL handler and building the message inline. The resulting string is still the EolText entry, a space, then the clicked item's text.

I considered changing the settings fields themselves to enum types. That would ripple into serialisation of savedSettings and every reader of those fields. It could also change how stored values load, which is more than a readability pass should risk. Casting at the comparison keeps the stored ints exactly as they are. Removing the (float) cast on count in the percent calculation is harmless, because the numerator is already float, so the division stays floating point.

Behaviour has to stay the same everywhere. tick() still treats anything closer than 222 ms as a repeat and only refreshes lastTickTime. The progress loop still starts at MinValue for selections of 987654 characters or more and otherwise waits 345 ms, then redraws every 100 ms. The padding loop still builds numberWidth + 1 strings, reverses them and indexes by the number's digit count. When the start is 0, the width is still taken from lines.Count() - 1.

A test should confirm that Add line number output is byte-identical for each of the three formats with start 0 and start 1. It should cover line counts that cross a digit boundary, such as 9, 10, 100 and 120. It should check that the Mac entry in the EOL menu is enabled only when SaveAsEnum is Mac-style. It should confirm that ESC still stops a long operation. It should also confirm that clicking Options items still reaches the renamed handler.